The test helper FireWide, which is meant to make a rocket miss the moon, picks its side from where the moon is right now. A moving moon can drift into that side before the rocket arrives, so the shot may hit anyway. Tests that rely on a deliberate miss become unreliable. FireWide should aim away from where the moon will be when the rocket gets there.

Right now FireAtMoon leads the target. It samples the moon's position, runs one frame with "wait 0.016" to get a velocity, then steps that velocity forward and flips vx or vy whenever the predicted position comes within the edge margin of the playfield bounds. It fires at the clamped predicted x. FireWide skips all of that. It looks at moon.x as it is now and taps -150 when x > 0, otherwise 150. A moon near the centre, or heading toward the chosen side, can still be under the rocket when it arrives, so the miss is not dependable.

I'll move the prediction into a private helper that returns the predicted x. FireAtMoon keeps its clamp to ±150 and fires at that x. FireWide picks the opposite side of that x. I'd rather share the logic than copy it, so both helpers stay in agreement. One side effect is that FireWide now also advances the game by one frame before it fires, which callers should tolerate. A test should pin down that FireWide leaves the score unchanged even when the moon is heading toward the tapped side.